On the last day of the financial period, saving a voucher or stock document often shows the "Date Outside Actual Financial Period" confirmation even though the date is inside the period. Any date up to and including the period's last day should pass without a prompt, on every form that runs this check.

Right now the save check compares dtpDate.Value, which carries the picker's time of day, against Convert.ToDateTime of columns 1 and 2 of the first get_co_name row. The period end from column 2 probably converts to midnight. Any entry dated on the last day with a time past midnight then counts as later than the end, and the user gets the out-of-period prompt by mistake. The start bound has no such problem, because a time on the first day only makes the value larger. So I only change the upper comparison to use dtpDate.Value.Date and leave the lower one alone. If the stored end does carry a time, the date-only comparison still accepts that whole day.

The same inline check is copied into several Voucher, Stock and OwnerExtract forms. A shared helper would be tidier, but I'm keeping each fix as the same small edit so no other behaviour moves, and I still need to search for any other copies. A test should pin down three cases. The last day at a late afternoon time gets no prompt. The day after the period end does get the prompt. The first day at any time gets no prompt.